When an admin unit's parent is changed, the update path fetches every admin unit of the property from the read repository twice: once to check the new parent exists, and again to walk the ancestor chain for cycles. It should query once and reuse the result, avoiding a redundant round trip on every re-parent.

Right now, when ParentAdminUnitId is set, the code calls _adminUnitReadRepo.Find with an AdminUnitPKSpecification for the property, filters for the parent id and takes TryFirst. Then, after the NotFound check, it calls Find again with the same specification and materializes the result with ToList into propertyUnits, which the loop uses to climb ancestors. Both queries ask for the same set, so the first is pure duplication. I'll materialize propertyUnits once, before the existence check, and run the parent lookup over that in-memory list. The NotFound error and its message stay exactly as they are. The loop bound, i <= propertyUnits.Count, still refers to the same list.

One edge case: if the parent is missing, we now load the full list before returning NotFound. Per-property counts are probably small, and the second query always ran on the success path anyway. A test should pin down that a missing parent still yields NotFound, that a descendant parent is still rejected, and ideally that Find is called only once per re-parent.